The scanner and the code that uses its tokens refer to token kinds only by bare numbers: 0 for end of input, 1 for identifiers, 4 to 19 for keywords, 7 to 15 and 20 to 23 for punctuation, and so on. The printer checks for SYNC by testing against 17. Nothing in these places shows what a number means, and the parser's numbering can drift away from them without any sign. The scanner should refer to token kinds by the parser's names so it is clear which kinds are meant and stays in step with the parser. Scanning and printing behaviour must not change.

Right now the static constructor fills the keywords table with literal ints: COMPILER 4, PRODUCTIONS 5, END 6, WEAK 16, SYNC 17, ANY 18, IF 19. The token routine returns 0 at end of buffer and 1 for a non-keyword identifier. It passes 2 and 3 to ScanQuoted for double- and single-quoted text and uses 22 and 23 for "(." and ".)". The single-char punctuation goes through an index into ".=|()[]{}<>" that maps onto a parallel array {7, 8, 9, 10, 11, 12, 13, 14, 15, 20, 21}. These values have to match what the parser expects, but only by convention. Reading that array, you cannot tell that position 9 is '<' and maps to 20 without counting.

I want every one of these to refer to the parser's named kinds: Parser._EOF, _ident, _string, _char, the keyword constants, _lsem and _rsem, and _point through _gt for the punctuation table. I will keep the table-plus-IndexOf form rather than rewriting it as a switch. That keeps the change to naming only, and the order of the names still lines up with the character string. I will break the array across lines so each name sits near its neighbour. The number 24, used for digit runs and for any char not in the string, I am not renaming here. Whether the parser has a named kind for it still needs a look.

The same cleanup belongs in the places that read these kinds or similar magic values. The printer's test `n.sym.kind != 17` becomes a test against Parser._SYNC. The tool's option handling passes 127/0 and raw category numbers to PutBreak and altPar, and those should use Config's named values such as BREAK_ALWAYS, BREAK_DEFAULT, ALL, Production and Assign. That needs a `using Printy.Library` there. I also fix the misleading comment on `name`, which is the production to print, not the app name.

Since this should change nothing at runtime, each named constant must equal the literal it replaces. A test should scan a sample with every keyword, both quote styles, "(." and ".)", and each of the eleven punctuation chars, plus end of input. It should assert the exact token kinds, check that the output of the printer with and without ebnf matches what it was before, and check that SYNC is still hidden in ebnf mode.